In the hardware tree, deleting an input or output module with the popup's Elimina leaves its lines or outputs tied to the deleted module. The next module added does not get them back, and the module's page shows a stale list of associable lines or outputs. Separately, an output module added from its folder's popup can come out with a single output instead of its full set of terminals, depending on the menu entry used. Deleting a module should free its lines or outputs for the next module, and an added output module should always show all its terminals.

Today the "I" and "O" branches of EliminaElemento only look up the module, call Modulo.EliminaNodo and set Presente to False. Nothing detaches the lines or outputs that sit on the module's terminals, which are the child nodes of its tree node. So they probably stay recorded as belonging to a module that no longer exists, and a newly added module starts after them. In AggiungiElemento, the "OY" branch passes IIf(Index = 0, NMAX_USCITE, 1), so the popup entry picks how many outputs the new module gets.

On deletion I want to do exactly what the page's "<-" does for one line. For each terminal node I call RimuoviLUModulo with a CLinUsc built from Linee or Uscite, keyed by the last three characters of the terminal's text, against grdModuloIN or grdModuloOUT. Reusing that routine keeps the tree, the grid and the data in step, which clearing fields by hand would not. I loop over a ToArray copy because the removal probably changes Nodo.Nodes while I iterate. Two things still need a look: whether every terminal's text really ends in a line or output key, and whether passing the page grid is harmless when another module's page is showing.

The module pages must also rebuild their associable list with InitLUAssociabili before AutoAssociaLU, so freed lines show up again. Aggiungi_MOD_OUT loses its count argument and its signature changes with it. The test should add two input modules, two keypads and an output module, then delete the second input module and add another. It should check that I01's grid starts with L11, that O00 has optNUscite(1) checked with its 8 terminals, and that the saved and reopened tree lists I00 and I01.